In the home dashboard view model, `ProcessNotification` copies its `HealthInfo` argument into a local variable `d` and uses that alias everywhere. The name says nothing and suggests a copy is being made when none is. The method should read plainly and behave exactly as it does now.

`ProcessNotification` assigns `v` to a local `d` and then works only through `d`. It sets `TotalNumber` from `TotalCount`. If `ContentType` is not `Security`, it overwrites `WarningCount` and `ErrorCount` with the stored `_warningCount` and `_errorCount` and recomputes `HealthyCount`. It then passes the object to `AddHealthStatus`. If `HealthInfo` is a class, `d` is just a second reference to the same object, so the writes land on `v` either way. If it were a struct, the writes would hit a copy and `v` would stay untouched, but `AddHealthStatus` receives the modified value in both forms, so the method behaves the same. I should still check whether `HealthInfo` is a class or a struct.

Renaming `d` to something descriptive would keep the needless alias, so I'll drop the local and use the parameter directly. The logic and the `Security` branch stay as they are. A test should confirm three things. For a non-security content type, `AddHealthStatus` receives the stored warning and error counts and `HealthyCount` equals the total minus the affected source count. For `Security`, the counts pass through unchanged.